The download helper always runs wget from a hard-coded location on the C: drive. On machines where wget is installed elsewhere, downloads fail. The wget location should be settable in the application configuration, and existing setups that rely on the current path should keep working.

Today the method builds a ProcessStartInfo with FileName fixed to c:\wget.exe. It passes a user agent, the quoted URL with embedded quotes turned into %22, and -O with the target file. Any exception from starting or waiting on the process is caught, and the method returns false. On a host without wget at exactly that path, every download quietly returns false, and nothing can be changed without rebuilding. The same hard-coded-value problem shows up elsewhere in the project, where the user detail URL, the data source host and the OSS endpoint are moving into appSettings. So I'll follow that pattern: read AppSettings["WgetPath"] and fall back to c:\wget.exe with ??.

I'm not going to search PATH or probe for the file. That would change behaviour. A lookup with a default keeps current installs identical. An empty WgetPath value is not null, so it would not fall back. The process start would then throw and the method would return false, the same way a missing wget does. I also need to add the System.Configuration using directive, probably check that the project references that assembly, and update the catch comment so it names the setting. A test should cover both cases: with the key unset the default path is used, and with it set the configured path is used.